The record collections still use the old base record type, Record2, and the old view type, ScheduleView. They are inconsistent with the rest of the codebase, which now uses DataRecord as the common record base. This collection and its sibling collections should be brought in line, so everything compiles against one record abstraction. Behaviour must not change.

Right now RecurrenceRoleCollection walks the selection results as ScheduleView items. It matches each DataRow to a Record2, overrides CreateRecord and AdjustNewRecord with Record2 signatures, and calls Record2.IsValid to decide whether DefaultRecurrenceId is applied. The base record type is now DataRecord, so these overrides and the static IsValid call have to name it. Otherwise the overrides no longer match their base signatures. The loop variable also becomes DataRecord, since the selection presumably yields DataRecord items that expose DataRow. That assumption still needs a check against what Select actually returns; a wrong element type would only fail at run time.

I am renaming the types and not adding a compatibility alias. An alias would keep two names alive for the same concept. The same edit has to go into the sibling lists, such as NoteCollection2, ProjectRecordList, ResultAreaRecordList, GoalRewardList and DreamResultAreaList, plus any other subclasses. I will also drop the using directives that become unused. A test should pin that a new record gets RecurrenceId only when the default is valid, and that rows without a matching record are still skipped.